Opening a valve in the spec editor can crash with a NullReferenceException when the part has no valve body family id set, because the value comes back null. A valve that lacks this id should simply be treated as a plain valve, with no error.

In GenerateAllProperties, the valve branch reads Part_First[HelperUtils.ValveBodyFamilyId] and calls ToString() on it before the string.IsNullOrEmpty check. When the indexer returns null for a valve without that property value, the ToString() call throws, and the IsNullOrEmpty guard never runs. The intent is plainly "no id means skip", so null and empty should both mean "no id". I'll use Convert.ToString, which returns an empty string for null and lets the existing IsNullOrEmpty check do its job. That is simpler than adding a separate null test, and it keeps the condition as one line. A DBNull value also comes back as an empty string.

The same pattern also occurs in two other places that compute the valve body family id, one that picks catalogfamilyid and one that returns HelperUtils.ValveBody. I'm fixing those the same way. A test should check that a spec-case valve with a null ValveBodyFamilyId keeps its ActuatorFamilyName column, and that a valve with a non-empty id still has that column removed.